Changing only an issue's status or assignee also affects fields the user never touched: the title, description, due date and priority are apparently lost, and the assignee is mishandled when it is left alone or cleared. Such a quick update should keep everything else as it is on the server.

UpdateStatusAssignee fetches the issue, then builds an UpdateIssueDto holding only Type, Status and AssigneeId. The doc comment promises that the other fields keep their server values. Because the update endpoint probably replaces the whole issue rather than patching it, the missing Title, Description, DueDate and Priority likely go out empty and get overwritten. The assignee logic has the same weakness. When the assignee is unchanged, it sends null, which probably clears it. When the assignee is removed, it sends 0 rather than null.

I won't depend on the server treating absent fields as "keep". Instead, I'll copy title, description, priority and the due date (as a round-trip "O" string) from the fetched issue. Status already works this way. For the assignee, I'll send the new value when it changes, even when that value is null for an unassign. Otherwise I'll send issue.assignee?.userId. I also need to reword the comment. A test with a fake BIM service should capture the DTO and check four things: untouched fields match the fetched issue, a null priority or due date stays null, unassigning sends null, and an unchanged assignee resends the server's user id.